The page code in the app's Pages namespace names its locals inconsistently. In the tile click handlers, the resource dictionary is held in a local called `Resource`, which is PascalCase like a type or property. In `OnAppearing`, the list of PDU points is held in `_PDUPointList`, which looks like a private field. Sibling pages use other names for the same values, such as `list` and `_page`. I want these locals renamed to normal camelCase names that read the same way on every page, with no change in behaviour. That makes the pages easier to read and compare.

Right now the click handler reads the tapped button's `BackgroundColor`. It then compares it in order against the entries "OverviewColor", "TutorialColor", "ExerciseColor", "AssessmentColor" and "ProgressColor" in `Application.Current.Resources`, and builds a `ListPage` for the first match. If nothing matches, `targetPage` stays null. The dictionary sits in a local named `Resource`. It reads like a member or a type, and it hides the fact that it is a plain local. `OnAppearing` fetches `Database.Instance.GetAllPDUPoints()` into `_PDUPointList`. It then fills four labels with counts of entries whose date is later than `DateTime.MinValue`, and `?.` turns a null list into an empty label. The leading underscore suggests a field, which is wrong here.

I'll rename `Resource` to `resources` and `_PDUPointList` to `pduPoints`. These names match what the sibling pages are moving to, so the same concept carries the same name everywhere. I'm not extracting a shared helper for the colour-to-page mapping, even though the repeated if/else chains invite one. That would change structure and maybe behaviour, and this task is only about naming. I'll also leave `targetPage` alone, since it is already camelCase. The renames stay inside their methods, so no other code depends on them.

The edge cases stay exactly as they are. Matching is still first-wins on equal colours. An unmatched colour still leaves `targetPage` null. A null PDU list still gives empty label text instead of "0". The `DateTime.MinValue` comparison stays strictly greater-than. The existing comments name no renamed variable, only `targetPage`, so they need no edits.

The other pages get the same treatment. One also changes `list` to `pduPoints` and turns its `string.Format("{0}", …)` into interpolation, which gives the same output, including empty text for null. Another changes `_page` to `page` and drops the unused `activity` variable from its `using`. A test, if any is written, should pin the outward behaviour. Each resource colour should open the matching `ListPage` title. The counts should exclude `DateTime.MinValue` entries, and a null list should give empty labels. Passing unchanged before and after the rename confirms nothing moved.